The wall stress calculator's XML writers for footing piles and infill zones refer to a bare `MyVersion`, leaving unstated which module's `MyVersion` they stamp. The serialized output should keep stamping the proper version so saved files still reload.

Right now both XML writers in WallStressCalculator, the FootingPiles one and the InfillZones one, call WriteAttributeString with a bare `MyVersion` right after WriteStartElement. Visual Basic resolves unqualified module members by searching all visible modules. The sibling edits qualify the same name as either `UnitConversions.MyVersion` or `ModMain.MyVersion`, so a `MyVersion` probably now exists in more than one module that this code can see. That makes the bare reference ambiguous, or at least unclear about which one it binds to. I will qualify both uses as `UnitConversions.MyVersion`.

I pick UnitConversions over ModMain because the closely related FootingModule pile writer will use it, and this file probably belongs to the same group. That choice still needs checking against the project's references. Only the attribute's value source changes. The loops over FootingPiles and InfillZones stay as they are.

A test should check that the version attribute written equals `UnitConversions.MyVersion`. It should also check that round-tripping piles and infill zones still works, because the readers gate on version numbers.